The debtors-ledgers test stops too early. It saves a journal, opens the debtors list, presses Enter on G RAM TRADERS and checks the period dialog. Then it cancels. So nothing checks that accepting the period opens the party's ledger, or that the ledger holds the journal's line and a running balance equal to the balance shown in the list. The test should cover that whole path, because it is how a user actually reads a debtor's account.

Right now the test throws away the voucher number that SaveJournal returns. It opens menuDebtorsLedgers and finds the G RAM TRADERS row. It presses Enter and asserts that the period form is visible with the right myLedgerId and myLedgerName. Then it clicks btnCancel, closes the list and re-enables the main form. So opening the ledger from the list is never exercised. I want to keep the voucher number from SaveJournal so I can look for that exact voucher later. Instead of cancelling, the test should click btnAccept. After that no new dialog should appear beyond the `before` count, because an error box would mean the ledger load failed. Then it should pick up the single-ledger display form at slIndex and check that it is visible and that its MyPartyCode matches the row's id.

For the content, I should not assert row positions. Opening-balance or total rows could move things around, so I search the grid instead. One row should have colVchNo equal to the saved number, colDebit equal to "100.00", and colPname1 showing the other side of the journal, G SHYAM SUPPLIERS. Another row's colbaltype should equal the list's balance formatted with currencyFormat plus " Dr". That ties the running balance to the figure in the debtors list. I am assuming the debit formats as "100.00" and that the balance comes out as Dr for this debtor, and I still need to confirm that against the form code. To finish, I press Escape on the ledger grid so that form closes before the existing cleanup closes the list and decrements alIndex. I should check whether slIndex needs the same decrement as alIndex.